Several loops and locals in the DrawTools drawing code use throwaway names: a layer-position counter is called `index1`, the values read from entity search results are all called `num`, and a newly built two-point arc is called `obj1`. A reader has to work backwards from each use to learn what the variable holds. I'd like these renamed so each name says what it carries: a layer position, a distance from a circle centre, a perpendicular offset from a line or arc, or an arc. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

Right now the layer-sync routine walks `TheLayers` with a counter called `index1`. The loop increments it once per layer and passes it to `_layers.DeleteLayer` when `found` is true for a non-internal layer. The circle lookup takes the values of the `SortedList` returned by `FindAllCircleEntities` as `num`, keeps the smallest and records its key. The line/arc lookup does the same over `list` and then `arcList`, comparing `Math.Abs(num)`. Further down, a `Draw2PointArc` is built into `obj1`, given its three point numbers and added to the drawing. None of these names tells the reader what the value is.

The change I want is naming only. `index1` becomes `layerIndex`. In the circle search, `num` becomes `centreDistance`. My reading is that those values are distances from the location to circle centres, and that reading is probably right, since the code picks the minimum of them. In the line/arc search both loops use `perpendicularOffset`. The code takes the absolute value before comparing, which suggests the stored value is a signed offset from the entity, so the name should say offset rather than distance. `obj1` becomes `arc`.

I considered going further. I could restructure the nearest-entity searches or replace the manual `indx` counter with `GetKey` over the keys. I leave that alone: it would change the shape of the logic, and I want this edit to carry no behavioural risk. I also keep `indx`, `dist` and `id` as they are.

The names must not collide with anything else in scope. The two foreach loops in the line/arc search each declare their own iteration variable, so reusing `perpendicularOffset` in both is legal C#. I still need to check that no local or field named `arc`, `layerIndex` or `centreDistance` already exists in those methods. Every use of each renamed variable has to be updated inside its own block, including the `SetPointNo` calls and `AddObjectToDrawingAndMC` on the arc. Nothing outside these methods refers to the locals, so no other file changes. No new test is needed, but the existing behaviour should hold: the nearest circle and nearest line or arc are selected as before, and the right layers are deleted. A build plus any current tests around entity picking and layer updates should confirm that.